The shared utility classes this calculator depends on have been renamed from their old CNI-prefixed names to the project's own naming: the admin singleton, the list helpers, the string helper and the base object comparers. This calculator still refers to the old names, so it no longer builds against the current utilities. It also still imports a `cni.control` namespace that it does not appear to use. I want the calculator to build again against the renamed classes. Every clinical quality measure it computes must stay exactly the same, including the order in which visits are grouped and searched.

Right now the calculator gets its transactions through `CNIAdmin.Admin.getTrans`. It sorts and merges MedComp lists with `CNIList.Sort` and `CNIList.InsertListIntoSortedList`. It finds a patient's or employee's visits with `CNIList.SearchList_GetAllMatching`, using a `CNIComparer.ComparerConverter<CNIObject, MedComp>` built around `CNIObject.CompareEmpid()` or `CNIObject.CompareAcctid()`. It aliases `_String` to `CNIString` and imports `cni.control`. None of the logic is wrong. The trouble is that the types it names have been renamed in the shared utilities, so the references no longer resolve.

I'm doing a direct rename at every call site. The admin becomes `NORMETOAdmin`, the list helper becomes `ValneVo`, the object comparers become `NORMETOObject`, and the string alias points at `NORMETOString`. One alternative is to add using-aliases that map the old names onto the new ones. That would be a smaller edit, but the old names would stay alive in this file, and the other consumers of these helpers are being moved to the new names directly, not shimmed. `CNIComparer.ComparerConverter` itself keeps its name, and so does `CNIArray` elsewhere, so I leave those references alone. Only the generic arguments inside the converter change to `NORMETOObject`. I'm dropping the `using cni.control` line because nothing here seems to need it. Before removing it I still need to confirm that no type in the rest of the file resolves through that namespace.

The main risk is changing behaviour by accident, so every call keeps its arguments exactly. In `getMedCompList`, the early return still sorts by `CompareAcctidAndStartDateTime`. The per-employee path still sorts `mcList` by `CompareEmpidAndStartDateTime` before searching by empid. That order matters, because the matching search presumably relies on the list being ordered by the key it compares. Each employee's matches are still merged in with the `true` flag. Later, `mcsU18` is searched by acctid, and the comment there says the list is already in acctid and start-time order from `getMedCompList`. That only holds if the merge comparer stays `CompareAcctidAndStartDateTime`. The sort of `medCompListU18` by `CompareStartDateTime` with `true` also has to stay as it is.

This is one slice of a wider rename. MeaningfulUseCalculator, the DirectMail log UI, and the measure classes that build MedComp arrays all move their CNI-prefixed calls over the same way. The DirectMail UI now brings `Admin` in with `using static` on the renamed admin class, because it can no longer import it as a namespace. I'll search the rest of the project for any remaining `CNIList`, `CNIObject`, `CNIAdmin` or `CNIString` references so the build doesn't break somewhere I haven't touched.

For tests, the first check is simply that the project compiles with the old names gone. Beyond that, running this calculator over a fixed set of transactions and visits should give the same numerator and denominator as before. I also want a test that pins down the ordering `getMedCompList` returns, both with an empty employee list and with several employees, checking acctid-then-start-time order. The acctid search downstream, and so the blood-pressure results, depend on that order.